The fake back office the UI tests run against now refuses every device licence, just as a real unregistered server does. Because every import and send first asks for a licence, the tests that drive inventory import, inventory send, article download, the inventory list's new-inventory button and device registration now stop at that refusal and fail. I want the suite green again. It should still check the data exchange: queries sent, replies parsed into the tables, counts posted and accepted. It should also pin down what a user sees when the server refuses the licence.

Right now `ImportInventory` opens a throwaway `Form`, runs `Form_Sync.ImportInventario` with `InputBox(1)` and expects "Concluído.". The send test runs `Form_Sync.SendInventario` to completion. It expects rc 0 and "Inventário enviado.", and it expects the counted lines gone, two rows left and no "B777" article. The article test calls `Form_Sync.TransfInventario` for `ReceiveArtigos`. The inventory-list test imports through the `m_newInv` toolbar button. The config test clicks `m_RegDevice_Clicked` and looks the device up in the server's Devices table. Each of these passes through the licence step first. Since the server now refuses that step, none of them reach the part they meant to test.

I won't make the fake server accept the licence again. The refusal is the behaviour we want to model. Instead I'll split each test at the licence step. The UI part up to the step stays where it is still meaningful. The exchange after it is driven directly: the `Licensed.Send` helper connects a `ServerConnection` and does the `SendAndReceive`, and `Licensed.Call` reaches `ComunicacaoBase`'s non-public `GetXMLQueryArtigos` and `CheckResponse` by reflection. So `ImportInventory` sends `GetXMLQueryInventario(1)` to "Picking/SendInvItems" and feeds the reply to `XmlDownload(db, reply, 1).DownloadDataToTBL("TBL_RecInv")`, expecting 0. The article test does the same through "Picking/SendSkuList" into "TBL_Artigos". Its existing checks on "Açúcar" and `QtdL` of 10 still hold. A no-op `HndPbar` is needed because there is no form to report progress to.

The send test needs the most care. I still want the UI path checked: the uncounted-articles prompt offers the list once (`Form_Artigos:4`), and then the send is confirmed. The message handler answers Yes only to "Existem artigos…" while nothing has been shown, and No to everything else. That way the final confirmation, "Tem a certeza que pretende enviar os artigos inventariados?", is declined and the licence step is never reached. I'll assert that confirmation is the last message. Then I build `XmlInvent(db, 1, false, false)`, post it to "Picking/RecvInvCount" and expect `CheckResponse` to give "OK". Asserting rc no longer makes sense. The checks that counted lines are removed after a send go away too, because that removal happens after the licence step and the test no longer runs that far. I should probably note that this behaviour is now uncovered. The test name should say what is verified now.

The refusal itself needs a test. I'll drive `Form_Sync`'s `m_OSBar_Sync_ShortcutEntered` with selected index 1 and `InputBox(1)`. The messages should be exactly "Importar Inventário?" followed by "Licença não registada no servidor". After that, `ExisteInventario(1)` must be false, so a refused import leaves nothing behind.

The inventory-list test shrinks to deletion. It seeds through `ImportInventory()` and no longer uses the toolbar, then checks that there is one row, that the delete prompt and removal messages appear, and that the list ends up empty. The config test keeps only the save of "PDA7". Registration can only ever end in refusal now, so its Devices check goes.

Elsewhere, the matching tests in the other suite are trimmed the same way. Connection test: version check only. Document list: create and delete only, no send. It also gains the `TI_PDA.Conn` using and the `Licensed` helper that this file relies on. I need to check that `ComunicacaoBase`'s methods really are non-public instance methods with those names, or else the reflection lookup returns null.